Rule classes are organised into namespaces named after the domain interfaces they handle, and more such rule groups are being added, including ones for embedded records and custom field values. The planning rules refer to their interfaces by short or partly qualified names, which can stop resolving to the intended types once new namespaces exist. They should keep compiling and binding to the same interfaces, with no change in behaviour.

SendPlanningStatusChangedNotification constrains T to IHasPlanning and IHasAssignee, and casts old and new entities to both to compare status and assignee. It names IHasPlanning as Common.Domain.Interface.IHasPlanning. That partial qualification depends on "Common" resolving to ZALNETIA.Common from inside ZALNETIA.Core.Manager.BizLogic.Rules.IHasPlanning.Post. Any namespace or type called Common on that nesting path would capture it first. IHasAssignee comes in through a file-level using. Inside a rules namespace, a sibling namespace with the same name as an interface, which is probably how new rule folders get named, would hide that import, because the enclosing namespace is searched before compilation-unit usings. The short name IHasPlanning already clashes with this file's own namespace for the same reason.

I will use the full ZALNETIA.Common.Domain.Interface.IHasPlanning in the constraint and both casts. For IHasAssignee I will add a using alias inside the namespace declaration rather than spell it out each time, since an alias there is found before the outer rules namespaces. The same edit goes into AdjustPlanningValues and CalcPctCompleteByEstHrsRemaining. Other rule files that use partial "Common." names probably need a look too. Nothing about the logic changes. The early return on a null entity and the skip when status and assignee are both unchanged stay as they are. The real check is that the solution builds with the new rule namespaces in place. An existing test that a status or assignee change still sends a notification should keep passing.